When a number is typed past the integer-part limit with no decimal separator yet, the automatically inserted separator is not reliably the one for the user's current culture. Under a comma culture, "1234" with a limit of 3 should become "123,4", not "123.4", so the value parses and displays correctly.

Today, holePositionDezimaltrennzeichen returns the separator's position and sets bezDezimaltrennzeichen through an out parameter. When the caret reaches leerstelleVorKomma and no separator was found (position -1), the code puts bezDezimaltrennzeichen before the last character and moves _positionCursorSoll forward by one. Whatever that helper assigns when it finds nothing is probably not the culture's separator, likely a fixed default or an empty value. That explains why the current comment speaks of "123.4" and why comma cultures get the wrong character.

The smallest fix is to take CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator inside the no-separator branch, just before the text is rebuilt. I leave the helper alone because other callers may depend on what it returns for the not-found case, and that still needs a look. The separator may be more than one character. If so, the caret offset of 1 would be short, which is also worth checking. A test should type "1234" with a limit of 3 under both a dot culture and a comma culture and assert "123.4" and "123,4", plus the caret position.